The room management page's code-behind is hard to read and maintain. Loop variables holding a selected grid row are called `number`. The sex filter code is held in a cryptically named local. Search locals reuse the names of the combo box controls they read from. Several locals are assigned and never used or simply duplicate another value. I want the names to say what the values are and the dead locals gone, so that later fixes to the room dialogs and the student move and remove flows are easier. Behaviour must stay exactly the same.

Both dialog handlers call `GridChange.GetSelectedFieldValues` with seven field names. Each then loops over the result as `object[] number`, copying indexes 0 to 6 (all but 5 in the edit dialog) into labels and text boxes before breaking after the first row. The name suggests a scalar, but each element is the whole row of field values. Calling it `row` makes the indexing read correctly. It also matches the comments that explain index 5 (TongSV) being skipped in one dialog and shown in the other. The loop bodies and the `break` stay as they are, so still only the first selected row is used.

In the students dialog, the text of `lblKieuPhongDialogSV` maps to "1" for "Nam", "0" for "Nữ" and "-1" otherwise. It goes into a local named `sexUserHM` and is then parsed and passed to `SINHVIENBLL().SelectListNotPhong`. The name is unclear. The page already uses Vietnamese domain names (`kieuPhong`, `idBGHD`, `idKhuVuc`), so `gioiTinh` fits. The ternary stays untouched so that the -1 "any" value still lines up with what the comment says Page_Load passes.

In `OnSearch`, the locals `cbbTenKhuVucSearch`, `cbbLoaiPhongSearch` and `cbbKieuPhongSearch` have the same names as the controls. The code only works because the right-hand side uses `this.`. That shadowing invites mistakes. I'm renaming the locals after what they hold. The area combo gives an area id, `idKhuVucSearch`. The room-type combo holds a price-table id, matching `idBGHD` in the update path, so `idBGHDSearch`. The kind combo gives `kieuPhongSearch`. The `SelectInfoWhere` call keeps the same argument order. The `int.Parse` of each `Value` still throws on null, and the catch still reports it.

Then the dead code. In the remove-student flow, `rightNow` is never read. `ddphong` is a second false flag next to `noiTru`, which is already false. Passing `noiTru` to `UpdateNoiTru` states that the log entry is being closed as "no longer resident", not via an unrelated flag. The move-room flow has the same pattern with `updateReasonDDPhong`. Before reusing `noiTru` there, I need to confirm that a `noiTru` is declared in that scope and is still false at that call. If it isn't, I keep a local false flag and only rename it. Otherwise the value reaching `UpdateNoiTru` would change. I'm also dropping the redundant `.ToString()` on `lblIdPhongDialog.Text`, since it is already a string. The two unused locals in `GridLookupDialogSV_ValueChanged` go too, leaving an empty handler. I'm keeping the handler rather than deleting it because the markup probably still wires the event, and removing it would break the page.

A larger cleanup is tempting, such as pulling the duplicated row-to-controls copying into a helper or replacing the `foreach`/`break` with a first-element lookup. I'm not doing it here. A lookup would change behaviour when nothing is selected, because the loop then simply doesn't run. I'd rather the change be pure renames and deletions that are easy to check by eye.

Nothing outside this page should need to change, though a quick search for other references to the renamed locals is cheap. There are no automated UI tests for this page as far as I know, so checking is mostly manual. The edit dialog should still fill the same fields, and the students dialog should still filter candidates by sex code. The search results should match the previous ones for the same filters. Removing or moving a student should still close the open NhatKy entry with the resident flag false. That last point is the one worth pinning down if any test is written.